Idle cells near the map's edge sometimes wander off the map. When a random wander point lands past an edge, the fix-up meant to bring it back can leave it outside instead. Wander targets should always stay within the map, whatever the cell's position.

In `Unit`, idle movement picks a point within `Radius() * 10` of the unit's position. If that point is past half the map width or height, the code negates the coordinate. Negating reflects the point about the origin, not about the unit. For a unit right at an edge, a point just past the right edge becomes a point just past the left edge, so it is still off the map. The check does not work even for units near the centre, since a negated coordinate past one edge is always past the other. I'll mirror about the unit instead, using `2 * posi.x - point.x` and the same form for y. That keeps the offset's length and puts it on the side that faces into the map. A unit near an edge then always gets a target back inside, as long as the offset is shorter than the map is wide. With cell radii that should hold.

The cell test needs to cover this corner. I'll turn on `idleMovement`, put the cell at (63.5, -63.5), and reset `movingToo` to the current position before each call to `RandomMovement`. Resetting `movingToo` probably makes the cell pick a fresh target on every call. I'll repeat this 50 times so the random offsets are likely to cross both edges. Each time, `movingToo` must stay within -64 to 64 on both axes. That range assumes the test map spans 128 units centred on the origin, which I still need to confirm against the map setup.